When the user starts auto-measurement and chooses whether to begin a new run or continue the previous one, the clock setup does not follow that answer. The final value sent depends on an earlier flag, not the choice. Clock initialization should reflect the user's answer.

In the start-measurement path, a switch on the dialog Result calls Acquisition.Set_Clock, with true for a new run (Yes) and false for a continued one. Right after the switch, and after the menu texts change to "測定停止", Acquisition.Set_Clock(FirstTime) runs again. The existing comment even admits that the last value sent depends on FirstTime, not on the answer. So when FirstTime disagrees with the answer, the second call overwrites the choice. Example: FirstTime is still true but the user picks continue, and the clock gets reset anyway.

The fix is to delete the trailing Set_Clock(FirstTime) call and trim the comment so it only states the Yes/No mapping. I could instead sync FirstTime to the answer before that call, but then the clock is set twice for no reason, and it couples two concerns. I still need to check where FirstTime is updated elsewhere, since other code probably relies on it. I also need to confirm that every case in the switch, including any cancel or default path, either calls Set_Clock or exits before measurement starts. A test should cover both answers: Yes resets the clock, No keeps it, whatever FirstTime holds.